When the player has no gun equipped (holstered), pressing zoom or finishing a burst of fire throws a NullReferenceException. The exception stops the player's movement. Zoom should still toggle with no gun, and post-fire camera recovery should simply wait until a gun is held.

Two places in this component read motor.Gun._GunType without checking whether Gun is null. The first is the zoom handler, which returns early for a shotgun (type 1). The second is the fire-end recovery block, which undoes one recoil table entry per frame, only for type 0. When the player holsters, Gun is probably null, so both reads throw. The recovery block runs every frame while _FireEnd is set and _FireEndCnt > 0, so it probably throws on every frame and blocks the walk that follows.

I'll add a null check ahead of each type comparison. With no gun, zoom isn't blocked, since only a shotgun blocks it, so the toggle goes ahead. Recovery skips its decrement, so _FireEndCnt is kept and counting resumes once a type 0 gun is back in hand. I'll update the comment to say so. Other uses of motor.Gun in this file probably need a look too. A test should toggle zoom while holstered, holster after a burst, walk forward, and assert the player moves and no NullReferenceException is logged.